In the part search page (ConsultarPartes.aspx), validating a supplier code such as PROV001 answers "La entidad no existe." because it is looked up as a customer, and a search then lists every part. Validating a supplier should show its code and name and restrict the search to that supplier's parts.

Today the "Validar proveedor" button on the part search resolves what is typed in txtProveedor as if it were a customer. A real supplier code like PROV001 therefore fails with "La entidad no existe.", and the search behind btnBusqueda applies no supplier filter, so every part comes back. The likely cause is that the validation path and the search share customer-oriented lookup logic. The fix probably belongs in the page's validation and search handlers: resolve the code against suppliers, and build the part query from that supplier's links in GT_PartesProveedor. The supplier can have more than one link, so the filter should cover all of them, not just one.

I am adding a test in the module tests that drives the page. It validates PROV001 and expects "PROV001 / Aceros del Norte, S.A. de C.V." Then it searches and expects P55200-BRIDA to be listed. That is one of supplier 9001's parts, along with MP-902, P52-LAMINA and P54700-BUJE. It also expects CAB-200 to be absent, since that part is tied to none of the supplier's links. The absent part matters as much as the present one, because the old behaviour already listed everything.